Connecting two points fails when a probe is attached to the source element's output. The router treats the probe as an obstacle and finds no free path. Probes sit over the diagram and should not block wiring. Connections should route past them just as they do when no probe is present.

Right now buildGrid walks every ISurfaceModelElement on the page. It skips only anchor points that belong to an ignored network, and it blocks the body of everything else. So a probe or its container placed on an output is marked as blocked. The probe sits right on the pin, so the route probably cannot even leave it, and ConnectPoints gives up. Elements carry a CollisionLayer, and the real obstacles (boxes, lines, anchors) are presumably on Layer0, while overlays such as probes live on another layer. That layer split is the natural filter. Listing probe types one by one would miss other overlay elements.

So I skip any element whose Layer is not CollisionLayer.Layer0, together with the existing ignored-anchor check. I should check that wires and anchors really report Layer0, or they would stop blocking. The summary comment needs updating as well. A test should place a probe on a gate's output, connect that output to another gate's input, and assert that the connection succeeds and the two are wired.